Parsing the connection-info XML from the SAP explain-plan response fails when "</query>" is the very last thing in the response string. The extraction should work whether or not any character follows the closing tag, so valid responses are not rejected.

The code finds the start of the XML at xmlIndex and the closing tag at xmlIndexEnd. It then takes a substring of retValue whose length runs through the end of C_XML_END plus one extra character. The existing comment says LoadXml tolerates that extra character when it is a line break or whitespace. If retValue ends exactly at "</query>", that length reaches one past the end of the string. Substring then throws ArgumentOutOfRangeException before LoadXml is called, so a well-formed response is treated as an error.

I'll keep the extra character when it exists and cap the length at retValue.Length - xmlIndex using Math.Min. That leaves current behaviour unchanged for responses with trailing text. I'm not dropping the +1 entirely, because existing responses apparently rely on it being harmless. I'll also update the comment to say "when there is one". A test should cover a response ending exactly at "</query>", and one with a trailing newline, and both should parse.